When the web service lists the attributes of a component or collection, each instance's tree is named after the bare component, even when the board is part of its address. A name such as "serialport_1:0" should come back exactly as callers use it, so that clients can find the instance by that name.

GetAlternatePropertyAttributes builds one tree per component instance and board. It keys them in the components dictionary by InstanceNameOf(entry, top), which is the name callers use, board included. But NewAlternatePropertyAttribute gets passed top, so each tree carries the plain component name. Two boards of the same component then yield trees that look alike. A description built from such a tree cannot be traced back to its instance. For example, the serial port service has to find the port by p.AlternateName when the description arrives with no Instance.

The fix is to pass key, the name already computed, to NewAlternatePropertyAttribute, so the dictionary key and the tree name always agree. I won't recompute the name inside NewAlternatePropertyAttribute. That would duplicate InstanceNameOf and could drift. Sub-components added below the tree keep their existing handling. I should check that NewAlternatePropertyAttribute does nothing with its name argument besides naming the tree. I also need to check that a component without a board still comes out under its bare name. A test should ask for a board-qualified collection and assert that each returned tree's name matches the instance address, such as "serialport_1:0".